The Listados services in the Laboral application layer carry many `using` directives they no longer use. This causes compiler and IDE warnings and makes the real dependencies hard to see. Trim each file down to the namespaces it actually needs, with no change in behavior.

This file imports `Ralrolio.Core.Domain.UnitOfWork`, `Ralrolio.Core.Infraestructure.Data.Criteria`, `Ralrolio.Core.Infraestructure.Exceptions` and `Ralrolio.Evolution.Laboral.Domain.DomainService.Listados`. As far as I can tell, none of their types are referenced in the body anymore. They are probably leftovers from logic that moved elsewhere. The same clutter shows up in the sibling Listados files, so I'm cleaning them up together. In one of those, `ListadoService` becomes `partial`, and I need to make sure that doesn't drop a namespace that another part of the class still uses.

I'm removing the dead directives instead of aliasing or suppressing warnings, because the goal is simply accurate dependencies. The risk is that an extension method or a type is resolved only through one of these namespaces. That error would show up at compile time, so I need a full build of the project. Behavior must stay exactly the same, and the existing Listados tests should pass unchanged.